The generated Fakes stubs for log4net use inconsistent names for the same two locals in every observed member. The local holding the observer is variously called observer, observer1 or observer_569. The delegate handed to IStubObserver.Enter is variously member, callback1 or bindingDelegate_569. In the IPlugin stub that delegate is called member. Reading and diffing these stubs side by side is harder than it needs to be. I want one consistent naming across the stubs, with no change in behaviour, so that the observer, hook and fallback sequence reads the same way everywhere.

In the IPlugin stub, each observed member follows the same sequence. The Name getter does this, and so do Attach and Shutdown. First it reads InstanceObserver into a local called observer, and if that is non-null it builds a delegate and passes it to observer.Enter along with the declaring type and any arguments. Then it copies the stub's delegate field into a local called hook and invokes it if set. For Name the delegate comes from StubRuntime.BindProperty, because a property getter cannot be turned into a method group. For Attach and Shutdown it is a new Action built over the explicit interface method cast through IPlugin. In this file the delegate local is called member.

Nothing here is a defect in behaviour. The issue is that the sibling stubs name the delegate local differently. The ILogger stub uses observer_569 and bindingDelegate_569, with getter_569 for the hook. The XmlConfiguratorAttribute and ConfiguratorAttribute stubs use observer1 and callback1. The numeric suffixes carry no meaning, and the differences make it harder to see that every stub does the same thing. I'm settling on observer, handler and hook as the common vocabulary. This file already uses observer and hook, so only member needs to become handler here.

I considered keeping member, since this file is already close to the target. But the delegate is what the observer receives to stand for the call, and handler fits that role across both kinds of stub. BindProperty delegates for properties and method-group Actions and Funcs for methods can share the name handler; member fits the property case less well. I'm also not restructuring anything: no shared helper, no change to the order of observer, hook and fallback. Several comments elsewhere say that order matters, and a rename should not touch semantics.

The edge cases are mostly about scoping. Each handler local sits inside its own if block, scoped to one accessor or method, so renaming cannot collide with the hook local or with the method parameters. In Attach the parameter is repository, which does not clash. I also need to make sure the comments near these locals don't refer to the old name. They speak of "the delegate that is handed to the observer" rather than naming member, so they can stay. The other stubs need the same rename, plus dropping the _569/_543 and 1 suffixes. Stubs that aren't in front of me probably still carry the old names and need a pass too.

Because this is a pure rename of locals, a test should confirm that the behaviour is unchanged. Attach a recording observer to StubIPlugin and call Name, Attach and Shutdown. Each call should produce one Enter with typeof(IPlugin) as the declaring type and the right arguments, for example repository for Attach. After that, the configured hook should run, or the behaviour fallback if no hook is set. Building the stub assembly cleanly also confirms that no reference to the old name is left behind.